Typing in the search bar of this goods list can crash the screen. This happens when an item has no code, name or active ingredient stored (MaHH, TenHH or HoatChat). Search should skip those missing values and keep filtering the other items normally, so that users can still look up products.

The search handler uppercases the search text. If it is not blank, it sets grdView.ItemsSource to a lazy Where over lstSource that calls ToUpper on MaHH, TenHH and HoatChat. An item with one of those fields null throws a NullReferenceException once the predicate reaches that field, unless an earlier field in the || chain has already matched. Because the filter is lazy, the throw happens when the grid enumerates the source, not in the handler itself. That probably makes the crash harder to trace back to the search.

The smallest fix is to treat a null field as an empty string inside the predicate, using ?? "". A null field then just doesn't match, and the other fields can still match. I'm not making the query eager, and I'm not changing the existing note that a reload doesn't reapply the search. That note is separate behaviour. Sibling search screens have the same pattern and should be guarded the same way. A test should search a list that contains an item with a null HoatChat, and check that there is no crash and that matching rows still appear.